The bridge-changed handler in FolderSelector is harder to read than it should be. Its pattern variables are named inconsistently and misleadingly (`old`, and `newVm` for something that is a bridge, not a view model), and it carries explicit interface casts that add noise. Please tidy it without changing how the ShowWindow subscription behaves.

BridgeChangedCallback pattern-matches the old and new values of the dependency property as IFolderSelectorBridge. It then unhooks or hooks target.OnShowWindow through WeakEventManager, keyed on IModalWindowBridge<FolderSelectorBridgeEventArgs, string> and the "ShowWindow" event name. The captured variables are `old` and `newVm`, which don't pair up, and `newVm` suggests a view model. Each call also casts the variable to IModalWindowBridge<FolderSelectorBridgeEventArgs, string> before passing it. I'll rename them `oldBridge` and `newBridge` and pass them straight through.

Dropping the casts only compiles if IFolderSelectorBridge converts implicitly to that IModalWindowBridge instantiation. It probably inherits from it, given the casts, but I'll confirm the interface declaration. If it does, the argument binds to the same parameter type, so generic inference and overload resolution don't change. The event-name string and the comment about matching it stay as they are. Behaviour should be identical, so a test only needs to show that setting a bridge still routes ShowWindow to the selector, and that replacing or clearing the bridge stops the old one from reaching it.